The chart always scales each signal between its configured MinValue and MaxValue. It ignores the range the user is actually viewing, which the limit boxes, zoom and auto-scale adjust. As a result, zooming or changing the limits has no visible effect on the drawn lines. Values read back at a position on the chart also refer to the wrong scale. The chart and the position-to-value mapping should both follow the displayed range, so that what the user sets is what they see and what they read.

Right now chartCtrl_Paint computes each line's range as signal.MaxValue minus signal.MinValue and places each point at (signal.MaxValue - v) scaled to the height. GetValueAtPosition does the same kind of thing. It branches on whether the index falls inside _model.Signals or _model.ArithmeticSignals and takes that signal's MinValue and MaxValue. The model already keeps ActualMin and ActualMax arrays, indexed by the combined signal index, and the limit boxes, zoom and auto-scale write to those. Drawing and hit-testing just never read them, so they disagree with the controls.

I'll have both places read _model.ActualMin[s] and _model.ActualMax[s]. This also removes the branch in GetValueAtPosition, because the arrays cover regular and arithmetic signals under one index. In the paint loop I still use _model.Signals[s] for the pen, and I only replace where the bounds come from. I'll keep the existing range > 0 guard. A collapsed or inverted displayed range then simply skips that line instead of dividing by zero. Points outside the zoomed range will fall above or below the control. I expect GDI to clip them, but that's worth confirming.

Separately, the display-buffer reallocation resets the fill index and data counter and fills every slot with NO_DATA by hand. I'll replace that with a call to ClearDisplay(), placed after the lock is released. That does need a look to confirm ClearDisplay really does the same work and takes the lock itself. For tests, I want to set ActualMin and ActualMax to values different from the signal's MinValue and MaxValue. Then I'd check that GetValueAtPosition returns ActualMax at y = 0 and ActualMin at the bottom pixel, for both a regular and an arithmetic signal index.